The test for soldiers calling out again when a battle is replayed within five seconds of a call halts every coroutine by hand after the replay. It should go through only what a player does, so it shows whether the real replay flow brings the voice back. As written, the loop with a battle-index branch is also hard to read.

Right now the test loops twice. On the first pass it calls Battle(). On the second it taps Settings, BoardSettingsInGame/Replay and Yes, waits 2, sets Play.Money to 1000, and then calls Play.StopAllCoroutines(). Each pass then drags a Soldier, spawns a Goblin and expects "sound: SoldierMelee_Voice" within "wait 2". The StopAllCoroutines call is a step no player can take. It probably cuts short whatever timing keeps a soldier from speaking again, so the test can pass even if replay alone does not allow the second call-out. That defeats the point of the test.

I am dropping that call and keeping the money top-up, since the second Soldier drag likely needs the funds. I am also writing the two battles out in sequence instead of looping over a battle index with an if/else. It is only two rounds, and a straight sequence makes the replay steps plain to read. What the test should pin down is that the voice sound plays in both the first battle and the replayed one, with no test-only state reset in between. If the test now fails, the cause is probably in the game's replay handling, which still needs a look.